The generated entity classes in daltebex.DABOEF (LLVersion, LLUsage, MDComplianceField, FASTCloseIrr and others) declare their EDM namespace as "torlaRex", both in the entity-type attributes and in the relationship names used by the navigation properties. The model these classes are meant to belong to is "wbDBModel". The mismatch has to go so that the entity types and relationships such as FK_LLUsage_LLVersion resolve against that model's namespace.

Right now LLVersion is tagged with EdmEntityTypeAttribute using NamespaceName "torlaRex". Its LLUsage collection property carries an EdmRelationshipNavigationPropertyAttribute with "torlaRex", and its getter and setter pass the qualified name "torlaRex.FK_LLUsage_LLVersion" to GetRelatedCollection and InitializeRelatedCollection. These relationship lookups are plain strings, so they have to match the namespace the model declares. If the model is "wbDBModel", the lookups will probably fail at runtime rather than at compile time. The fix is to change the namespace everywhere it appears and leave the relationship and role names ("FK_LLUsage_LLVersion", "LLUsage") as they are. Adding an alias or a mapping layer would be more work than changing the prefix consistently.

Both ends of each association must agree. LLUsage's LLVersion reference and LLVersionReference use the same "FK_LLUsage_LLVersion" name, so they change along with LLVersion, and the same goes for MDComplianceField, FASTCloseIrr and the remaining generated classes. I still need to search the whole project for any "torlaRex" left behind, including the EdmSchemaAttribute or EdmRelationshipAttribute declarations and the model metadata, since even one missed string would break the relationship lookups. A test should load an LLVersion with its LLUsage collection and an LLUsage with its LLVersion reference, and check that the two relationships resolve without a metadata error.